Tests that depend on the machine's language are fragile. Today the French main-menu test sets the system language by hand and resets it in a finally block. Every other test quietly takes whatever language is left over, or whatever the environment's LANG says. Each test run should start in a known language, English by default, with a simple way to ask for a different one.

Right now TheGameStartsOnTheMainMenuInTheSystemLanguageAndBackQuits sets Application.systemLanguage to French and then builds a Player inside a try block. A finally block puts the language back to English. Any other test that builds a Player relies on that cleanup having run. It also relies on the starting value being English, which probably comes from the environment's LANG. The Player constructor already resets shared state for every run: Billing.Store, Social, the random seed, analytics events and logged errors. The language is also shared state, so it belongs in that same reset.

I'll add a language parameter to Player that defaults to SystemLanguage.English and set Application.systemLanguage in the constructor next to the other resets. The test then just passes language: SystemLanguage.French and loses its try/finally. Because every Player now sets the language itself, no cleanup is needed afterwards. Other tests that set the language by hand probably need the same change. The test should still pin down that the French word playword_french appears on sceneMain, and that "back" ends the game.